The Calibration view carries small bits of noise that make it harder to read and maintain. Its context help ID is a bare number hard-coded in the property. Some calls carry casts that add nothing, such as a literal zero cast to short and the status bar cast to Control before its visibility is set. The other views are being tidied the same way, with help indices and conversion factors taken from shared constants and needless casts dropped. Calibration should match that style without any change in behaviour.

Right now the Calibration view's IContextHelp.ContextHelpID getter returns the literal 1071. The Operate view does the same with 1062, while the Parameterize view already reads PARAMETERIZE_HELP_INDEX from Constants, although it wraps it in an int cast. I want every view to get its help index from Constants, so Calibration should return a named calibration entry. That entry has to exist in Constants with the value 1071, and its type should probably be int, because the Parameterize cast is going away too. If the value drifts, the help link breaks with no error, so it needs checking.

The three applet item registrations for the FDT invoke ID, the ActiveX view name and the FDT operation handles each pass "0, (short)0" as their last two arguments. Passing a plain 0 should keep the same meaning, but I need to confirm that the target overloads take a short or something wider. Otherwise overload resolution could pick a different method. The ((Control)this.dtgStatusBar1).Visible cast can go, as long as Visible is not hidden by a different member on the status bar type. Neither of these changes should alter behaviour, and the code should build cleanly.

For testing, the value to pin is that Calibration's ContextHelpID still reports 1071 after the change. A quick check is also worth doing that the registrations still succeed and leave valid handles. When notification is off, a failed registration leaves the handle at -1, so that is what to look for.